When a player types a new stake into a seat that already has a bet during the countdown, the bet is rejected as over the single-bet limit even though the new stake replaces the old one. For example, 50 after 990 is refused against a limit of 1000. Changing a stake downward should be accepted, and the same fix is needed in the roulette game.

Right now SendBetRequest passes currentBet straight to ValidateSingleBet. The old comment says that check adds the seat's existing stake to the amount it is given, so the limit is tested against old plus new. The stake is then replaced in seatBetDict, not added to. So a seat holding 990 that is retyped to 50 is tested as 1040 and rejected, even though the seat would end up at 50. GameR's SendBetRequest has the same flaw.

I don't want to change ValidateSingleBet, because it probably serves callers that really do add to a stake. Instead I'll pass only the difference: currentBet minus the seat's current entry, or minus 0 if the seat has none. Once the check adds the old stake back, the limit test sees the new total, and the balance test sees only the extra amount. The difference can be zero or negative when a stake shrinks, so I need to confirm the check accepts that without rejecting it or treating it as a credit. The tests should type 990 and then a smaller stake on the same seat, and assert that the smaller stake is accepted and stored.